Every Form1 test repeats the same setup and teardown: plug in a simulated unit, start the form, dispose it, and unplug the unit in a Finally block. This copy-paste boilerplate is noisy and easy to get wrong. The tests should state only what they exercise, with that lifecycle handled in one place.

Today each test, including UndoAnsweredYesRestoresTheLastRead, opens with PlugInUnit, wraps the body in Try, starts the form inside a Using block, and calls Unplug in Finally. That scaffolding is identical across the Undo, Volume, Option, Entry, Connect, Reset, Quit and Write tests. I'll put one helper in TestSupport that takes an Action(Of AisAlarm.Form1), does the plug-in, start, dispose and unplug, and runs the test body in between. A lambda keeps the assertions exactly as they are. Base classes or xUnit fixtures would also work, but a fixture shared across tests would reuse one unit, and these tests expect a fresh unit each time.

For the undo test the move is mechanical, since the body never references the unit. The Quit and Write tests are the catch. They open a second form after the first closes to check what persisted. Inside the lambda that reopen nests inside the outer form's Using, so the variable needs a different name, again. The unit stays plugged in until the helper's Finally runs. That still holds as long as the reopen happens inside the lambda. Assertions stay unchanged, so passing tests confirm the refactor kept behaviour.